When a game is played in a mode other than Normal (single player), the end-of-game screen leaves the high scores list unloaded, so the high scores button has nothing to show. Players in any mode should still be able to view the saved high scores, though only Normal games are recorded. Separately, redrawing the board should put cells in the right place whenever their size or position is off, not only when their width changes.

In the end-of-game handling, a non-single-player mode returns early before `values` is set up and before `stats` is built. The only thing that loads the list is the `statistics` constructor, so in those modes `stats` is never set and the high scores button has no list. I want non-Normal modes to build `stats` the same way, then return before the date and score recording, so nothing is written. To do that I set `values = new int[1] { 0 }` before the mode check, because the constructor call uses `values.GetUpperBound(0) + 1`. Both branches then pass the same arguments. The other end-of-game screens get the same treatment so behaviour matches across them. A test should check that after a two-player game the stats object exists, the stored list is not changed, and a Normal game still records its score.

In the board layout loop, a cell that is in use is moved and resized only when its `Width` differs from `gameBoardWidth`. If the height changes, or `gameBoardLeft` or `gameBoardTop` shifts, while the width stays the same, cells stay where they were. I'll widen the check to compare the height and the expected Left and Top (`gameBoardLeft + gameBoardWidth * xLoc`, and the matching Top). That keeps the skip for an unchanged layout and repositions cells whenever any of these differs. Tests should cover a change of origin with the same cell size, and a change of height only.